The schema design test leaves a mess behind. It creates a "UsrDesign" package in the Default workspace and never removes it, along with its schemas and their rows. It also starts a new application for the load-back check, and that start stays the container's current application and session cache. Later tests in the shared "AppConnection" collection then run against the wrong application and see leftover data. Each test should restore the collection's application and remove what it created.

SchemaDesignTests creates a package through CreatePackage and designs and saves a schema in it. The test that loads the schema back by UId does so in a new start. Nothing undoes any of this. The package, its SysSchema rows, schema properties, localizable values and package schema data stay in the database. The new start probably leaves CoreApiContainer.AppConnection and the session cache pointing at itself. The package-install tests already had an inline clean-up of packages, and I am moving it into a shared DeletePackages helper that takes a Func<Select> for the package ids. It also now clears SysLocalizableValue, both by schema and by package. I reuse that helper here rather than write a second copy of the delete order, so the two suites cannot drift apart.

I make the class IDisposable and keep the PostgreSqlApp fixture alongside the user connection. The test records the package UId in a field as it creates it. Dispose first calls the fixture's new MakeCurrent, which puts back the collection's AppConnection and session cache. Only then does it delete by UId, so the deletes run against the collection's application and not against the one the new start left behind. If a test never created a package, the UId stays Guid.Empty and the select simply matches nothing. A check worth adding is that no SysPackage row with that UId remains after the test, and that the next test in the collection sees the fixture's AppConnection.